When a player drags a creature over the board, the dragged token gets in the pointer's way. The board cannot tell what the creature is being held over, so the drop does not reliably land on the enemy creature or the empty lane beneath it. Holding a creature over an empty enemy lane and releasing it should attack the player behind that lane, just as dropping it onto an enemy creature attacks that creature. The tests should cover both cases with a realistic drag, where the pointer rests over the target for a few frames before release.

When a drag begins, the creature sets its state to Dragging and registers itself with the GameController as the dragging creature, but its colliders stay enabled. Because the token travels with the pointer, the event system's hover raycast probably hits the token first and never enters the lane or creature under it. The existing test does not catch this. Pointer.Drag just calls Enter(to) directly and sends one OnDrag, so it builds the hover by hand instead of raycasting.

My fix is to turn off the dragged creature's colliders in the begin-drag handler and turn them back on in OnEndDrag. I record only the colliders that are enabled at that moment, so I don't re-enable any that were already off. I do the restore before the `!Dragging` early return, so the colliders come back even when the drag ends without a real drag state. Leaving the token's colliders alone and filtering the dragged object out of raycast results would touch more of the code than this switch does.

The test helper has to act the way the event system does. After the drag moves to the target, it should hold there for a few frames and redo the hover raycast each frame, entering the first hit and exiting the previous one. ScreenPoint also has to use the main camera for collider-bearing objects under a canvas with no camera. The test keeps the brute-on-sprite drop. It then adds an imp in lane 2 dragged onto the opponent's empty lane 2 and asserts that the opponent's CurHealth drops. At the end it checks that no creature is still dragging and that no errors were logged.